In the offline-download page's code-behind, a few names and values make the code harder to read than it should be. In the tile click handler, the tile is held in a variable called `select`. In the delete-all handler, the variable called `messageBoxFrom` actually holds the dialog's yes/no result, not the form. The clear-definition switch assigns bare 1, 2 and 3 for 标清, 高清 and 超清. Please make these read clearly and tie the quality numbers to the project's existing video-quality definition. Behaviour must stay exactly the same.

Right now the tile click handler casts `sender` to `ItemOfflineCourse` into a local named `select`. If its `DownloadList` is non-empty, it builds a `SecondaryControl` from the first row's `MyClassId`, `TeacherId` and `ParentClassid` and passes it to `GloadEvent.UserControlSwitchHandle`. `select` tells the reader nothing about what the object is, so I'll rename it `itemOfflineCourse`. The null-dereference risk from the `as` cast and the first-row logic stay exactly as they are, since the goal here is readability.

In the delete-all handler, `messageBoxFrom` is assigned the return of `ShowDialog()`, which is a nullable bool, and it's compared to `true`. Calling it `dialogResult` matches what it holds.

The switch on `x.Clear` maps 标清, 高清 and 超清 to 1, 2 and 3 by hand. The project apparently has `Entity.EnumVideoQuality` with members named the same way. Casting those members to int keeps the numbers in one place. The risk is that the enum's underlying values might not be 1, 2 and 3. I need to check its declaration before relying on it; otherwise the delete would target the wrong definition. I considered a lookup with `Enum.TryParse` on the string instead of the switch. I'm keeping the switch because it leaves the default branch, which leaves `visClearDefinition` untouched for unknown strings, visibly unchanged.

Nothing else needs to change. A test of the delete path should confirm that each of the three labels still produces 1, 2 and 3 respectively, and that an unknown label still falls through the default branch.